The fight code does not build: it refers to a fight action type for using an item on a target, and to two fighter states, FightAction.Wait and FightAction.Change, that are not defined anywhere. These need values that do not clash with the numbers the fight code already uses, so fights keep behaving as they do.

Today FightAction is a JsonableData with an empty constructor. Its action field is filled with bare numbers: 1 changes pet, 2 uses an item, 3 uses a skill and 4 surrenders. The item-on-target command carries a different payload, so it needs its own number. I give it a FightActionType enum holding only FAT_ItemTarget = 5, because 5 is the first value that cannot be mistaken for the other four. Filling in the enum for 1 to 4 as well would mean touching every place that sends those bare numbers, which is more than this build fix needs.

The two states are values of FighterProxy.myState, and FighterStateInfo shows the round timer in both. Callers probably name them FightAction.Wait and FightAction.Change, so they have to be constants on FightAction and not in the new FighterState class. The fight code compares myState with 1, 2 and 3, and I set Wait to 1 and Change to 3. Which state gets which number is my choice, since nothing in the code fixes it. FighterState.fight_close_all takes 4, so none of these overlap. A test should check that FAT_ItemTarget differs from 1 to 4 and that Wait, Change and fight_close_all are all distinct.